The entry-price value source caches its value but never learns when the entry-price context changes. Anything built on it, such as the minimal protection distance, shows a stale result after the user edits the entry price. It should recompute whenever the context changes.

Right now EntryPriceContextValueSource only has the readonly `_entryPriceContext` field and `CalculateValue`, which reads the context and returns null for a null context or a missing price. The class has no constructor of its own, so nothing subscribes to the context's `ValueChanged`. The cached value is never invalidated, and dependents such as a min-distance source listening on `Invalidated` never hear about new entry prices. I'm adding a constructor that takes `IEntryPriceContext`, passes `ThreadKind.Main` to the base, and hooks `ValueChanged` to `Invalidate`. A `Dispose` override unhooks it, so a disposed source doesn't stay alive through the context's event. This mirrors what MarketOrderEntryPriceValueSource is getting.

Unlike the market source, the context here may be null, so both subscribe and unsubscribe need guards. Callers that construct this type probably need a look to make sure they pass the context this way. A test should pin down three things. Raising `ValueChanged` fires `Invalidated` and yields the new price. After `Dispose`, raising the event no longer invalidates. Construction with a null context succeeds and returns null.